The constructor fills the series combo box through a scratch variable, `energyItem`, that is reused three times. Its name suggests energy data, which has nothing to do with PLC series, and that misleads readers. The population should read directly and clearly, with no change in behaviour.

Right now the constructor builds a ResourceManager for the driver's String bundle. It then reads "Series0", "Series1" and "Series2" one after another into a local string called `energyItem`, adding each to `cbSerise.Items`. The variable does nothing except carry each value from `rm.GetString` into `Items.Add`. Its name looks like a leftover from some other context and makes the block harder to read. I plan to pass each `rm.GetString` result straight into `Items.Add` and drop the local. I'm not turning it into a loop over an index. With only three fixed keys, three direct calls keep the series order and resource names obvious.

The items go in the same order and come from the same keys, so nothing observable should change. That includes null returns for missing keys, which made `Items.Add` throw before and still will. The call to `cbxComDataCode_RefleshValue(cbSerise.SelectedIndex, 0)` stays as it is. A test should check that after construction the combo holds exactly the three series strings in order and that the selection is still -1.